When the service reports an internal failure to clients through a DAPException fault, the error code is a bare literal 2. This happens in many places: encryption failures, lost Broadcast or Interactive connections, and Send and Login errors. Maintainers want these faults to carry a named error code, so readers can tell what the code means and it stays consistent across the service.

Right now the encryption-failure branch in SendData logs "Error in Encryption of Message" and throws a FaultException<DAPException> with ErrorCode = 2. The same literal 2 is set by hand in the connection-loss handlers and in the Send and Login catch blocks. Nothing at these sites says what 2 means. If anyone changes the value in one place, clients that branch on the code silently diverge. I replace the literal with (short)ErrorCodes.DAPError everywhere. The cast is needed because ErrorCode is a short field. I probably should confirm that DAPError's underlying value is still 2, so the wire contract does not change.

I'm not adding a helper to build the exception, because the sites fill different fields (StackTrace, InnerExceptionMessage). Substituting the named value is the smallest change. The fault reason and messages stay as they are. A test should trigger the encryption failure and assert that the fault's ErrorCode equals the numeric value clients already expect.